The code that builds project options from a loaded project no longer lines up with the options types it constructs. The constructor parameters of the project options and the class-generation options now carry names that match the project settings they hold, such as the pin-swap, diff-pair suffix and auto cross-reference settings. Our named arguments still use the old names, so this file no longer builds. Several old names were also misleading: a pin-swap setting was passed as "power objects connect to each other", and the auto cross-reference value was passed as an annotation start value. Every setting must still reach the same field as before.

Right now the method that collects options from a project builds a `ProjectOptions` from a long list of named arguments. Many are read from a `DM_` getter on the project, or on `IProjectProperties` when the cast works. Near the end, five cross-reference values go in by position, from `DM_CrossRefSheetStyle` to `DM_CrossRefSheetEntries`. Later in the file, the class-generation options are built the same way, also with named arguments. The constructor parameters of those types have been renamed. The call sites here still use the old names, so the compiler rejects them.

The old names were worse than untidy. `powerObjectsConnectToEachOther` got `DM_GetPinSwapBy_Netlabel()`. `swappablePinsCanTravelFreely` got `DM_GetPinSwapBy_Pin()`. `annotationStartValue` got `DM_GetAutoCrossReferences()`. Anyone reading the call would think the wrong setting went into each slot. The new parameter names follow the getters: `pinSwapByNetLabel`, `pinSwapByPin`, `autoCrossReferences`, `allowPortsToNameNets`, `higherLevelNamesTakePriority` for the hierarchical-naming flag, `errorReporting`, `deviceSheetsFolders`, `parameters`, `managedParameters`, `diffPairSuffixes`, and `netClassAutoCompEnabled` on the class-gen side. I only rename the argument labels. Every value expression stays as it is, including the `?? false` fallbacks, the null check around `GetErcConnectionMatrix`, and the `is IProjectProperties projectProperties` pattern that falls back to 0.

I could switch the whole call to positional arguments, which would survive any later renames. I keep the named style anyway. The list is long, and many parameters are booleans of the same type, so positional calls would let two neighbouring flags swap places with no warning from the compiler. Named arguments catch that mistake. I also leave alone the arguments whose names did not change: `powerPortNamesTakePriority`, `autoSheetNumbering`, `newIndexingOfSheetSymbols`, the channel-room arguments, `classGenOptions`, `documentsOptions`, `libraryUpdateOptions`, `ercConnectionMatrix` and `manageSheetFolders`.

One catch is the five positional cross-reference arguments in the middle of the list. A named argument may come before a positional one only if it sits in its own parameter position. So the order of my renamed arguments has to match the new constructor exactly. I keep the order and change only the labels. If the constructor's order changed along with the names, this call will fail to build, and I need to check the constructor signature to be sure. The values that come from `oldProjectOptions`, `LibraryUpdateOptions` and `ManageSheetFolders`, keep their sources.

Other callers of these constructors probably have the same stale names. Any place that builds `ProjectOptions` or class-gen options with named arguments, such as deserialisation code, other builders or tests, still needs a search. The properties on the options types may also have been renamed, and the code that reads them would need matching updates. I should check that as well, not assume it.

A test should build options from a project stub where each getter returns a different value. Then it should check that each property on the result holds the value from the matching getter. The key pairs are the two pin-swap flags, `DM_GetAutoCrossReferences` going into the auto cross-reference field, and the hierarchical-naming flag going into the higher-level-names setting. Giving each boolean its own value lets the test catch two flags swapped by position. A second case should use a project that does not implement `IProjectProperties`. It should confirm the `false` fallbacks, the 0 for auto cross-references, and a null ERC connection matrix.